Loading a calculation whose ambient or background marker list comes out empty crashes the view model. It should load cleanly with no marker selected in that list, while still choosing the matching marker, or the last one when none matches.

After the view model fills AmbientList and BackgroundList, it picks the selected marker. That is the entry whose Name equals _calculation.MarkerName, or else AmbientList.Last() and BackgroundList.Last(). When nothing matches and the list is empty, Last() throws and loading fails. The comments beside those calls point at this too, though the background one wrongly suggests any failed match throws. In fact only an empty list does. I'll switch both fallbacks to LastOrDefault(). A non-empty list still falls back to its last entry, and an empty list gives null, meaning nothing is selected. I prefer this to adding my own empty-list check before calling Last(), because it is the same behaviour in fewer lines and matches how FirstOrDefault is already used in the same expression. I'll also correct both comments.

I still need to check that the SelectedAmbientMarker and SelectedBackgroundMarker setters, and anything bound to them, accept null without dereferencing it. A test should cover three cases for each list: an empty list loads without an exception and the selection is null, a non-empty list with no match selects the last entry, and a matching name selects that marker.